The SNMP diagnostics tool misreads or fails on device replies that are shorter than expected. VLAN values can be copied from a reply that only covers some interfaces. The main-cycle timing values and the GPS values can be read from too few results. Separately, the ECIT statistics measurement table cannot be refreshed through the table-refresh switch. Replies should be checked properly, and that table should refresh like the others.

In the port statistics loop, VLAN values are copied only when the second reply's length is a multiple of 7. The indexing reads vlan[i * 7 + 1] and later offsets for every row i. So a reply that holds whole 7-value groups, but fewer of them than EnmuADevice.numOfInterfaces, passes the check and then indexes past its end or mismatches rows. I am tightening the check to require exactly 7 times the interface count. The surrounding comment should say the same. The timing read checks only for null before reading res[0] and res[1], so it also needs a length of 2. The GPS guard returns when there are fewer than 5 values. I am raising it to 6, which probably matches the highest index read later, and I still need to confirm that against the code that follows the guard.

The table-refresh switch has a case for ecitstattable but none for ecitstatmeastable, so that table falls to the default branch. I am adding a case that calls GetEcitStatMeasTable, which I assume already exists. Tests should feed short VLAN, timing and GPS replies and confirm that nothing is read out of range. They should also check that the measurement table refreshes.